When the calculator is started with a connection string and a BGC, the BGC box shows the previously saved BGC rather than the one given at start, and saving writes the old value back. Started without a connection, it warns but leaves the window open. The given BGC should show and be kept, and a start without a connection should close after the warning.

In frmCalcMLB_Load, when ConnString is present, the code calls LoadSettings and InitExcludeList first and only then assigns My.Settings.ConnectionStr and My.Settings.BGC. LoadSettings has already filled tbBGC from the stored BGC, so the value passed at start never appears. SaveSettings later copies tbBGC back into settings, so the given BGC is lost. The fix is to make both assignments before LoadSettings. I could instead set tbBGC.Text directly after loading, but that would leave My.Settings.BGC and the textbox able to disagree. Setting the connection string first also probably matters if LoadSettings or InitExcludeList read it, which I still need to check.

In the Else branch, the MsgBox is shown but the form stays open with nothing to connect to, so I add Me.Close() after it. A test should check that tbBGC shows the given BGC, not a saved "SAVED" value. It should also check that the saved code prefix still loads and that the options stay locked. A second test should check that a start without a connection shows the box and leaves the form disposed.